When the TaskDispatcher shuts down, any work items still in its queue are never run, and the tasks returned for them never complete. Callers awaiting those tasks hang forever. Items left over at shutdown should instead end in a cancelled state, so awaiters are released.

Right now the dispatcher's long-running loop keeps taking items from _queue until _cts is cancelled, then it just exits. The comment admits the problem: items still queued after shutdown are never run, and their tasks never complete. Each queued item probably carries a completion source in its Source field, and nothing ever resolves it. Anyone awaiting such a task blocks indefinitely, which is worse than a clear cancellation.

I'll drain the queue after the loop exits, using TryTake and calling TrySetCanceled on each pending item's Source. TrySetCanceled, not SetCanceled, keeps this harmless if a source was already completed. Draining on the dispatcher thread itself avoids racing with the loop. Enqueue calls that arrive after the drain could still be stranded; I should probably check how enqueueing behaves after shutdown. I'll also update the comment. A test should enqueue several items, trigger shutdown before they run, and assert their tasks end up cancelled rather than pending.